In Monster_2119, the absorb effect code creates two effect controllers named eff and eff2. These names don't say which effect belongs to the monster being absorbed and which to the one absorbing. They should be renamed so the roles are clear to anyone reading the code. Behaviour must stay exactly the same.

This method ends by creating two effects through Singleton<EffectManager>.I.Create. Effect 2065 goes on this.TargetObject.myTransform and is parented to it. Effect 2833 goes on myTransform and is parented to it. Apart from the transforms, the only hints about which is which are the Japanese comments above each pair, and the variables themselves are called eff and eff2. Because the numeric suffix carries no meaning, a reader has to rely on the comments or the transforms to tell the two apart.

I'll rename them to absorbedEffect and absorbingEffect so they match the existing comments. The effect IDs, transforms, parent assignments and order all stay the same. Both variables are locals, so no other code should refer to them, but I'll still check that neither name is used further down the method. Nothing changes at runtime, so no new test is needed. It is enough that the class compiles and the absorb effects still appear on the same objects.